In UIManager, some loop variables have names that don't match what they hold. In the card-slot setup loop the variable is called playerSelection, and in getFriendSlotFromButton it is called butt. These names are misleading or unclear to readers. They should be renamed to describe what they are, with no change in behaviour.

Right now the HUD setup loop walks over hudAttributes.cardSlots with a variable named playerSelection. It sets each slot to non-interactable and deactivates it, but the name suggests a player picker. getFriendSlotFromButton walks over newGameMenuAttributes.playerButtons with a variable named butt, which holds a FriendSlot and not a Button. It compares butt.button with the given button and keeps the match. Both names mislead anyone reading the code. I'll rename them to cardSlot and friendSlot to match their element types. The same cleanup is probably worth doing in other places with vague loop names.

I'm only renaming locals. I'm leaving the collection names alone, even though playerButtons also reads oddly for a list of FriendSlots. Renaming that field would touch serialized inspector data and other callers. The lookup logic stays the same: it still keeps the last match and returns null when nothing matches. No new tests are needed, but the code still has to compile, and existing behaviour such as card slots starting hidden should stay the same.